The mine cart ride tests only cover the cart type, so nothing checks how a car behaves on a spline. A car should speed up once the hero boards it, then brake as it nears the end of its spline, arriving at its slowest speed when the end lets the hero off. The car should stop exactly on the spline's last point and leave the hero beside it, without unexpected errors. Without a test, a regression in car acceleration or braking could slip through unnoticed, and the class's description should mention this behaviour too.

The existing tests in MineCartRideTests build a cart through the VehicleLevel helpers (Track, Cart, OnTrack, Board, AtEndOf) and check boarding, riding, crouching, leaning, camera widening and leaving at the spline's end. None of them uses SplineVehicleBehaviour.EVehicleType.Car, so the car's speed profile has no coverage. The class summary should also say that a car speeds up and brakes before the spline's end, so the doc comment gets that sentence.

I'm adding one fact and no production code. A straight road along z from 2 to 102 keeps positions easy to reason about. I make the car with the Cart helper and a 2f argument, which is probably its starting speed, and set the private serialized fields _carAcceleration to 4 and _carBreakDistance to 10 through the Serialized helper. Setting both explicitly pins the numbers, so the test does not depend on whatever defaults the behaviour has. After OnTrack and Board run, I step the host 30 times and expect car.Vehicle.Speed to be about 6 to one decimal. That matches starting at 2 and gaining 4, assuming the step count covers about one second, which I'll confirm against the host's timestep.

Braking is harder to pin exactly, so I use ratios instead of absolute values. I record the speed once z passes 92, the brake distance from the end. Once z passes 97, halfway through the braking zone, the speed should be between 50% and 60% of that recorded value. That range tolerates frame overshoot past the thresholds but still catches braking that is missing or too abrupt. I then run until VehicleSystem.IsInVehicle turns false.

At that point I expect the speed to be exactly 1, meaning the car reached its minimum and did not stop short. The car should sit exactly on the end point (0, 0, 102). The hero should be placed at the car's local (1.5, 0, 0), the same exit offset the cart test uses. Finally I reuse the error filter that ignores messages starting with "Failed to", so any other logged error fails the test.